The İşyerleri (workplaces) definition form is still only a placeholder. Its constructor takes the open mode and does nothing else, so opening it from the main screen shows an empty form. Users need to see the list of workplaces, add a new one with a code and description, and edit the code and description of an existing one. A workplace should not be saved with an empty code or description, or with a code another workplace already uses. This should match how the sibling definition forms, such as units and banks, now behave.

Right now FormIsyerleri is a skeleton. The constructor accepts a FormOpenMode and has an empty body. It does not call InitializeComponent, so none of the designer controls are even built. The other definition forms in this module are being filled in the same way at the same time, and FormBirimler is the closest model: a grid of entities, two text boxes for Kod and Aciklama, and Ekle and Değiştir buttons. The workplace form needs the same shape, backed by the işyerleri repository on Data.UnitOfWork.

I am following the Birimler pattern directly. LoadData binds the repository's ToList to gridControl1. FocusedRowChanged copies the focused Isyeri's Kod and Aciklama into teKod and teAciklama, using null-propagation so the boxes clear when no row is focused. Ekle validates, inserts a new Isyeri, saves and reloads. Değiştir takes the focused row, validates it against itself, assigns the fields, saves and reloads. Unlike Birimler and Bankalar, I am not adding a Select mode or a SelectedRow property. As far as I know, the main form opens this form only in Update mode, so the constructor keeps the parameter for call-site compatibility and ignores it. I am also not adding delete. The task is to list, add and change, and deleting a workplace probably touches references I would rather not handle here.

Validation lives in KontrolEt, which takes the row being edited. It rejects blank or whitespace-only Kod or Aciklama. It also rejects a Kod already held by a different Isyeri, checked with FirstOrDefault where x.Kod equals the text and x is not the current row. For an insert I pass null, so any match is a conflict. For an update, passing the row itself lets the user keep its own code. Both failures show a warning XtraMessageBox, and the save is skipped. If Değiştir is pressed with no focused row, it returns quietly.

A test should cover these cases:
- Empty or whitespace code or description is blocked on both add and change.
- Adding a duplicate code is refused.
- Changing a row while keeping its own code succeeds.
- Changing a row to another row's code is refused.
- After a save, the grid is reloaded with the new values.

The designer file still needs a look to confirm that gridView1's FocusedRowChanged and both button Click events are wired to these handlers, and that the control names match.